The test helpers that drive the open/save file dialog each reach into the dialog's private fields by reflection, with the same code duplicated across test classes. I want that duplication gone, so a change in how the dialog is driven happens in one place and the tests read more simply.

Right now OpenLog in SdiOperateTests builds a pick action that uses reflection on FileDialog. It reads the non-public "fileNameComboBox" field to set the file name, and the "openSaveButton" field to click the button. ViewAndSettingTests repeats the same two reflection calls against its own dialog. Both depend on Mono's private field names. If those names ever differ, every copy breaks separately. I'll move the two steps into one helper in the UI module that takes the dialog and the file name, and call it from both places.

One ordering detail matters. In both callers, UI.AnswerMessage("OK") is set up after the name is typed but before the button is clicked. The click is what can raise the refusal message box, so the handler must already be in place. Since the helper does both steps, the AnswerMessage call has to move before it. The tests in both classes should behave exactly as before, including the refused path.